The dorm room-set screen no longer fits the shared modal setup. Its four dialogs (confirm saving the current room as a set, "registration complete", confirm loading a saved set, and "can't load while an idol is out") still describe their button layout, text alignment and button kinds with older, screen-specific modal enums. The rest of the project has moved to one common vocabulary for modal buttons. Please bring this screen in line so it builds against the shared modal API. Each dialog should look and behave exactly as it does today: same buttons, same alignment, and the same OK actions.

Today the four dialogs fill a TreeData.Map with message and font size; the two confirms also set a title and title font size, and all but one set a width. They then set "button_type" from ModalWindow.ButtonType (OkCancel or Cancel), and "alignment" and "title_alignment" from NGUIModalWindow.TextAlignment (Left, Center). Each calls ModalMonoManager.OpenMessageModal with BtnOption instances built from NGUIModalWindow.ButtonType.Ok or Cancel. The two confirm dialogs hang SaveRoomSet and ApplyRoomSet on the OK button. The "registration complete" and "can't load" dialogs pass null first and a single "閉じる" option typed as Ok second.

These enums don't match how other screens talk to the modal system. BoxGashaEventBase, StudioEditMode and ApartmentFocusRoomPanelController already pass BTN_TYPE.CLOSE or BTN_TYPE.BOTH for the layout. The button-kind arguments in those files are moving onto types nested in BtnOption. So the NGUIModalWindow and ModalWindow enums are probably on their way out, and this controller would stop compiling or feed the modal values it no longer reads. The appData values go in as plain ints, so the compiler can't catch a mismatch. If the modal now casts "alignment" to a different enum, the old integers would quietly select the wrong anchor.

The mapping I'll use: OkCancel becomes BTN_TYPE.BOTH, and the one-button Cancel layout becomes BTN_TYPE.CLOSE, matching how single-close dialogs are written elsewhere. For alignment I'll use Unity's TextAnchor: Left becomes MiddleLeft and Center becomes MiddleCenter. That's the natural thing for a label to consume, but I still need to check that the modal's DisplaySetting casts these keys to TextAnchor and not some local enum. For button kinds I'll map Ok and Cancel onto the OK and CANCEL members of BtnOption's own button-type enum. Other screens in this batch use a BTNTAG tag (POSITIVE, NEGATIVE, RED, OK, CANCEL) for similar buttons. But the old arguments here are button types, not tags, so keeping them as button types is the closest one-to-one translation. I won't start rethinking which dialogs deserve which colour.

Edge cases: the two one-button dialogs put their only button in the second slot with first passed as null, while still marking it OK. I'll keep that exact shape rather than "fixing" it to CANCEL or moving it. Which button the modal shows under a close layout depends on that slot, and I don't want to change behaviour in a port. The "can't load" dialog also sets no width, unlike the others. That stays as it is, as do the rich-text colour tags in the messages and the leading spaces in the titles.

Beyond this file, anything else still using NGUIModalWindow.ButtonType, NGUIModalWindow.TextAlignment or ModalWindow.ButtonType has to move too, or the old types can't be dropped. I also need to confirm that the code reading "button_type", "alignment" and "title_alignment" out of appData interprets the new integer values. If the old and new enums had different numeric orderings, any caller left behind would misbehave silently, not fail to build.

A test, or a careful manual pass, should open each of the four dialogs. Both confirms should show two buttons, and only OK should trigger SaveRoomSet or ApplyRoomSet. Closing should do nothing further. The two info dialogs should show a single "閉じる" button that just dismisses. Body text should be left-aligned and confirm titles centred. Widths of 560 and 520 and font size 23 should come through where they are set.